Several inter-bank screens show numbers that do not match what is stored. Bond coupon and valuation yields and swap owner and counterparty rates come out a hundred times too large. Pledged face and position holdings are not in 张 (100 yuan each) as those views expect, and the deal confirmation's face balance is off by the same factor. Repo deals lose their kind, so pledged and outright repos are not told apart. On swaps, the interest paid and received in the latest period due are blank. Cash flows never show as settled (兑息), even after settlement. All of these should match the stored data.

Today the bank part of the loader copies store rows into the cache objects through `Keep`, with small fix-ups in each callback. Bonds take `coupon_rate` and `valuation_yield` straight through. `fix_bank_deals` divides `face_balance` by 100 and puts the raw `deal_kind` integer into `TradeInterfaceType`. Pledges and positions only get their type flags set. Swap contracts and swap deals copy periods and statuses but leave the rates as stored. Cash flows carry only the forecast amount, the pay date and the leg.

The root cause is that the store and the screens disagree on units and codes. The store keeps rates in percent, while BondInfo and the swap views treat them as fractions and multiply by 100, or by 10000 for bp. So every rate field (YearRate, ValuateYieldRate, OwnerRate, RivalRate) needs dividing by 100, both on the contract and on the `fix_irs_deals` rows. Face amounts work the same way. TradePledgeModel and the position views read `MortgageAmount` and `CurrentAmount` in 张, so those need dividing by 100. The deal face balance, on the other hand, is probably already in the unit the deal views expect. I'll drop that division, but I still need to check the deal screens to be sure.

`TradeInterfaceType` is compared against `BankTradeForm`, and the raw store code doesn't line up with it. I'll add a small lookup beside the existing display-type map, mapping "2" to 质押式回购 and "3" to 买断式回购, with every other kind giving 0. That follows the `DisplayTypes` and `TryGetValue` pattern already in the file. Casting the enum values in the table keeps the numbers tied to `BankTradeForm` instead of repeating literals.

For the swap interest, the cash-flow table already has what is needed. I'll take the business date from the session for `BankMarket`. Then I keep the flows of this `RealdealSerialNo` with `pay_date` up to and including that day and find the latest such date. Leg "1" flows on that date sum to `IrsPayInterest` and leg "2" flows sum to `IrsReceiveInterest`. If nothing is due yet, `DefaultIfEmpty(0)` keeps the max from throwing and both sums come out 0. A cash flow counts as delivered when a settlement row exists with the same deal number, `rateexchange_type` equal to the leg, and the same `period_end`. For such a flow I set `DeliverStatus` to '1', take the settled amount into `IrsConfirmBalance` and the settlement's `business_date` into `OperateDate`, and zero the forecast. Otherwise the status is '0' and the forecast stays.

Both lookups scan a whole table for each row, which is quadratic. That is probably fine at these table sizes, but worth keeping an eye on. These values also go stale, because nothing reloads cash flows, settlements or holdings when a panel refreshes. That is why the screen container elsewhere gets a 刷新 that reloads those caches before calling each panel's RefreshData. The 利率互换兑息 screen also has to go through that container. BondInfo's value date is an integer date and needs converting before it is formatted. Other places that use these fields might still be scaling by 100 themselves, and those need a look so nothing gets divided twice.

A test should fix these cases. A coupon stored as 3.5 must load as 0.035, and a `mortgage_amount` of 10000 as 100. Deal kinds "2", "3" and any other value map to the two repo forms and 0. For a swap with flows on both sides of the business date, only the latest due date's legs are summed, and with no due flows both interests are 0. A flow with a matching settlement is '1' with the settled amount, date and zero forecast, and one without stays '0'.